When a PooledList has no elements, TrimExcess swaps its storage for the shared empty array but never gives the rented buffer back to ArrayPool. That leaks pooled arrays. Trimming an empty list should return its array to the pool, and a test should prove it.

Right now TrimExcess on a list with Count zero just sets items to emptyArray. The rented array is dropped and the pool never gets it back. For a non-empty list it calls SetCapacity, and that path does return the old array after copying. So only the empty branch loses buffers. The fix is to call ArrayPool<T>.Shared.Return on the old array before switching to emptyArray. I'll also clear the copied range in SetCapacity before returning it, so the pool's next renter can't see the moved elements or keep them alive. The growth path in the other collection gets the same clear.

One edge case: s != array.Length already skips the case where items is emptyArray itself, because its length is 0. So the shared empty array is never returned. A test has to show the exact buffer comes back. It rents and returns an array of at least length 4 first, which probably makes it the next array the list gets on Add. After Add, Clear and TrimExcess, the test checks that Rent(4) hands back that same instance. This relies on the shared pool handing out the most recently returned array on the same thread.